Several fields on this declaration form are typed as decimal even though they hold text. These are the phone, landline and mobile contact numbers (DH_NSRTBRLXFS, QH_NSRTBRLXFS, SJH_NSRTBRLXFS), the unit head (DWFZR), the stock code (GPDM_SSGS) and the listing-place name (SSQYMC_SSGS). Because of that, leading zeros, dashes and names either fail to parse or lose information. Saving a form with a non-numeric value in any of these fields throws. These fields should store and return exactly what the user typed, like the other text fields on the form.

Right now the data-access layer reads six columns from a DataRow and turns each one into a decimal with decimal.Parse: DH_NSRTBRLXFS, DWFZR, GPDM_SSGS, QH_NSRTBRLXFS, SJH_NSRTBRLXFS and SSQYMC_SSGS. Each parse sits behind a guard that skips null or empty strings. The insert path binds the same six fields as SqlDbType.Decimal with size 9. The model class declares the matching properties and backing fields as decimal.

The cause is a bad type choice for these fields. Going by the names, they are contact numbers, a responsible person, a stock code and a region name. None of those is numeric. A landline with an area-code dash fails decimal.Parse outright. A person's name or a place name can never parse. A stock code or a phone number with a leading zero parses, but silently loses the zero. So the fix is to treat all six as strings from end to end.

I could keep decimal and try to sanitise the input, or store the values as text and parse them on the way in. But that keeps the wrong meaning for data that is never added or compared as a number. The neighbouring fields DM, MC, PWXKZBH, SSQYDM_SSGS, TBR and XM are already string properties bound as SqlDbType.VarChar with size 200. I'll follow that same pattern, so these six become plain strings. In the reader that means assigning row[...].ToString() in place of the parse. In the parameter array the six Decimal/9 entries become VarChar/200. In the model both the private fields and the public properties change from decimal to string.

Edge cases. I'll keep the existing null/empty guard, so an empty column still leaves the property unset. Before, that meant 0m. Now it means null, which is a real change in behaviour for any code that relied on the zero default. When the insert assigns parameter values, a null string on the parameter may need a look. It depends on whether the existing code turns nulls into DBNull for the other string fields, and I'll check that before relying on it. The 200-character limit is generous for phone numbers. For names it needs to match the column width, which I'll check against the table definition.

This has to stay consistent across layers. The database columns themselves probably need to become varchar if they are numeric today. Otherwise the new VarChar parameters would just get converted back, and text values would fail on the server side. Any update method in this class likely builds its own parameter array with the same Decimal/9 entries, and I'll need to change it the same way. Callers in the UI or BLL that assign decimals to these properties, or do arithmetic or formatting on them, will stop compiling. Those compile errors are a useful way to find every use, so each one needs a look.

A test should insert a model whose six fields hold a number with a leading zero, one with a dash, and free text. It should read the model back and check the strings match exactly. It should also read a row where these columns are empty and assert that the properties come back null without throwing.